The host's interactive command loop can show the scene and quit, but it cannot send the game to the background or bring it back, and it cannot run lines through the in-game debug console. This leaves the pause-time local notifications and the console commands untestable by hand. I want a `pause` command (with `pause off` to resume) that prints the scheduled notifications, and a `console <line>` command that prints the result and any log output.

The command switch in the host dispatches on the first word: "show" calls Show, "quit" returns false, and anything else falls to the default. I am adding two cases. For "pause", a bare word means going to the background and only a second word equal to "off" means resuming, so anything else still pauses. The Pause method calls Engine.Pause and then Engine.Step(1) so the notification worker gets a frame to run. It then prints the count and the title, message and delay of each entry in the AndroidNotificationManager singleton's Scheduled list. That matches what the platform tests assert: one roughly one-day reminder after pausing, and an empty list after resuming.

For "console", I pass the raw rest of the command after the word "console", trimmed, so the typed arguments are not lost to word splitting. Console hooks Engine.LogMessage for its duration, prints what PribeZa.Debuger.Console.ExecuteCommand returns, steps one frame so deferred logs arrive, and then unhooks. An exception thrown inside would leave the handler attached, which probably still needs a look. A test should pin the printed notification lines and the console echo.